The test helper Window.Click always behaves like a user, so a disabled Button ignores the click. A test that must run the Clear button's handler while it is disabled has to reach into Control via reflection itself. The helper should offer a way to click a disabled button anyway, so tests stay short and readable.

Today Click looks up the control with Get<Control>, and if it is a Button it calls PerformClick, which does nothing when the button is disabled. Any other control gets its protected OnClick invoked through reflection. The Clear test in SerialMonitorFormTests wants metroButton12's handler to run while connected, when that button is disabled, so it copies the same reflection call inline. I'd rather not duplicate that lookup. The helper already has the OnClick path, so an optional evenDisabled parameter that skips PerformClick for buttons and falls through to that path covers the case.

Because it defaults to false, existing callers keep the user-like behaviour. Then the test drops its inline reflection and calls window.Click("metroButton12", evenDisabled: true), and its comment gets reworded. The test should still assert that each of the five value labels reads "-" after the click while connected.